The main window cannot yet drive a switch. There is no shared way to log in over SSH, move into enable mode when an enable password is set, send a run of commands and collect what the device prints. The interface-config window and the show buttons all need this. Users also get no sign that a command is running, because the window freezes until it ends. I want one routine that returns the session text, or the error message on failure, plus a visible Busy/Idle status.

Form1 already holds the host, port, username, password and enable-password boxes, the host list and the console. What it lacks is the code that talks to the device. Form2's Apply handler calls Form1.Connect with the host fields, a list of commandargs (configure terminal, the interface line, then the typed config lines) and "end" as the final command. So I need a public Connect with exactly that signature, returning a string the caller can append to its output box. The show buttons probably want the same routine, wrapped in a Busy/Idle indicator on lblStatus.

I am choosing one interactive ShellStream over a separate SshClient.RunCommand per line, because enable mode and configure terminal are state held within a single session; separate channels would lose it. After each write I Expect a prompt, matched as a line ending in >, # or $ with an optional trailing space, with a 10-second wait. The enable step waits for "Password:" before sending enablePW, and it runs only when enablePW is not empty. I am not matching vendor-specific prompts, to keep it general. All session text goes into a StringBuilder. Any exception, such as a refused connection, a failed login or a port that is not a number in CInt, is caught and its message is returned, so callers need no handling of their own. A timed-out Expect just adds nothing rather than failing, which I should keep in mind.

For Status, callers block the UI thread while Connect runs, so I call Refresh and DoEvents, or the Busy text would never be painted. Tests against the stub SSH host should check that lblStatus goes to "Status: Busy" and back to "Status: Idle" around a show command, that the switch's replies reach the console, and that Form2's Apply sends its config lines in order and ends with "end".